The UI code uses inconsistent repository state and error-state values when an image lookup hits an authentication error. One path forces login with one pair of values, a sibling path uses another, and they check for "logged in" differently. The auth-retry paths should agree, consistent with the repository state enums.

When the image lookup gets an AuthenticationRequiredException, this code sets the repository State to LOGIN and the ErrorState to LOGGED_OFF_NOT_USER. It then calls RepositoryConnectionUtils.Login and retries only if State equals LOGGED_IN. The sibling image-control path does the same job with SERVER_DOWN and AUTHENTICATION_REQUIRED, and checks ACTIVE. LOGGED_OFF_NOT_USER does not describe an authentication requirement. The two paths therefore put the repository into different states before the same login call. I am moving both to the repository's prefixed names. Before login, that means STATE_LOGGING_IN with ERROR_STATE_AUTH_REQUIRED. After login, both check STATE_LOGGED_IN. I am not adding a mapping layer over the old names, because that would keep the ambiguity alive.

The rename spans many callers. These include the command CanExecute handlers, the navigator refresh, the work item history opener and the link handler. The project-area filter also changes, and it compares against ERROR_STATE_NONE. A test should pin down two outcomes. First, an auth error drives a login and, on STATE_LOGGED_IN, takes the early-return retry. Second, a failed login falls through and imageLocation is set from result.